The loop that waits for the downloaded file to appear uses terse locals, `cnt` and `filen`, so it is hard to tell what they hold. Give them descriptive names. Behaviour must stay exactly the same, including the 400-iteration limit and the Hungarian error and message texts.

Right now the method polls with `File.Exists(fileName)`, sleeping 50 ms per pass and incrementing `cnt`. Once `cnt` goes past 400, it tries to extract `Path.GetFileName(fileName)` into `filen`, ignoring any exception. It then writes the error report, shows the message box and calls `ApplicationHelper.Exit()`. The names say nothing: `cnt` is really a count of waits, and `filen` is easy to confuse with `fileName`, which sits right next to it. I'm renaming them to `waitCount` and `shortName`. That makes the comment about roughly 20 seconds line up with the variable it describes. Both are locals, so no other code depends on these names.

I'm keeping the strict `>400` comparison, the empty-string default and the swallowed exception. The error report text should read the same apart from the variable it concatenates. I could also restructure the loop or pull the timeout into a constant, but I'm leaving that alone so this stays a pure rename. A test, if one is added, should check that a missing file still causes the exit after the limit and that the error message still contains the bare file name.